The animated panel button and its sibling controls use names that hide what they do. The delegate fields that marshal work onto the UI thread are called helpFnc and helpFnc2. The label toggler is misspelled ChangeLable. Elsewhere there are names like hlp, textsss, setNewPoint (which actually sets a size) and _btn. Anyone reading the slide-up and slide-down animation code has to trace each delegate back to see what it changes. This is a readability cleanup: each name should say what it refers to. Behaviour must stay exactly the same.

In PanelButton the constructor binds two delegates, helpFnc to ChangeLable and helpFnc2 to ChangeLocation. The animation code calls them through Invoke. ResizeUp invokes helpFnc with ShowLabel, then steps Y upward from myStandartPosition by up to ResizeSize, invoking helpFnc2 with each point and sleeping 5 ms. ResizeDown invokes helpFnc with false and walks back from myNewPosition.Y to myStandartPosition.Y. The Sleep(100) path also calls helpFnc2 to reset the location when startUp is null. In every one of these call sites, a reader has to guess what "helpFnc" or "helpFnc2" does.

I'll rename the fields after what they do: changeLabel and changeLocation. I'll also fix the spelling of ChangeLable to ChangeLabel. That leaves the field changeLabel and the method ChangeLabel differing only by case. This is legal in C# and reads clearly, since the field is just that method's delegate. I'm keeping the delegate types HelperToCall and HelperToCallLL and the Invoke pattern as they are, because changing either would go beyond a rename. ChangeLabel is private, so its callers are probably only in this class, but I'll search the project to be sure. The two related controls get the same treatment. In OpinionMenu, hlp/setNewPoint become setSize/setNewSize, textsss becomes text, and _btn becomes button in both setButton overloads. I'll also drop the unused ComponentResourceManager local from Vertex's designer code.

The main edge case is not missing a call site, but the compiler will catch any stale name. The new OpinionMenu field named text is private and differs in case from the inherited Text property, so no conflict arises. Nothing behavioural should change. A quick check should show that the slide-up still shows the label and moves the control, and that the slide-down hides the label and returns it to its rest position.